Code reaches the host application object through several different names on VegasState, such as App, Host and zdu, so call sites are inconsistent and hard to follow. Every caller should use one clear name, Vegas. This file should also stop leaking its ScriptPortal.Vegas alias beyond its own namespace.

Right now VideoTemplate's convenience constructor picks up the current project's video properties through VegasState.App.Project.Video. Elsewhere the same host object is reached as VegasState.Host or VegasState.zdu. These names appear to point at one object, but the mix makes searches and review harder. I'm standardizing on VegasState.Vegas, so this constructor has to switch over as well. Its logic stays the same: true reads the project, false passes null and yields a zero-filled template. The other accessor names probably get retired, and any caller still using them needs to be found and updated too.

The file-level VegasAPI alias also moves inside the Brivevia.Helpers namespace block. That scopes it to this namespace and may avoid a clash with the new Vegas member name.

A test only needs to confirm that the project still compiles and that VideoTemplate(true) still reads the host project's video settings.